The TaskManager exposes its list of drawable character tasks as `m_drawManager`. The name suggests a separate manager object, not a plain list. The code comments already call it the "drawList". The field should be named to match what it is, so readers of the drawing code and the tests aren't misled.

TaskManager derives from List<Task> and holds a public `List<CharacterTask> m_drawManager`. Adding a character task calls Initialize and puts it in that list. Removing a task takes it out of the list only when its `m_taskAttribute` has `ATTRIBUTE_CHARACTER` set. The draw routines read `Global.m_taskManager.m_drawManager` by count and index for both models and sprites. The comment next to the add already calls it "drawList", so the field name is the odd one out. I'll rename the field to `m_drawList` rather than wrap it in a new type, because all it holds is an ordered list and nothing about its behaviour should change.

The field is public, so every reference has to move in the same step. That covers TaskManager's own add and remove paths, the two draw loops, the GameTests assertions about shots and characters being in or out of the list, and this TaskManagerTests file. A search for any other uses is still worth doing. No new test is needed. The existing ones should keep pinning down that only the character task goes into the list and that it is gone once the task is deleted.